The database tests for the card-payment bills build their own fixture by hand. They insert a header row per bill and a matching daily-bill row whose price list is a fixed 'C9' and which carries no desk number, and they spell out the pipe-separated bill argument themselves. Every other test makes its bills with the shared FormRunner.NewBills helper. The fixture should be set up the same way as everywhere else, with the bill argument matching those bills. That keeps the data each run leaves behind tied to its own random desk and the tests consistent with one another.

Right now the DatabaseTests constructor picks a random six-digit desk code and runs two raw INSERTs. The first puts two rows into glava_dnevnih_racuna for that desk: bills 00002001 and 00002002, with totals 10.00 and 20.00 and dbl_d values 0.00 and 2.50. The second puts rows into dnevni_racuni with only broj_racuna and sifra_cjenika 'C9'. FillBill then builds the BILL text as desk|bill|NP1|amount|U1|C9. Every test in the class (the request-and-saldo test, the storno refusal test and the tip test) depends on these two bills.

The weak point is the second insert. It names no desk, so each run adds the same two dnevni_racuni rows with the same fixed bill numbers. Those rows cannot be told apart from the ones earlier runs left behind, or from any other test that uses those numbers. The hard-coded 'C9' price list and the whole schema knowledge are also repeated here, while the other test classes already call FormRunner.NewBills, which takes a list of totals and returns a fresh random desk. Those classes also each carried a private Bill helper that ends the argument with P plus the desk code, which is probably the price list NewBills sets up for that desk.

I will let NewBills("10.00", "20.00") create the bills and return sDesk. sDesk stops being initialised at its declaration and is assigned in the constructor. The readonly field still allows that. The bill numbers then become the ones NewBills hands out. The other classes use 00005001 for the first bill, so I am inferring 00005002 for the second. I need to confirm in NewBills that it numbers bills in the order the totals are given. I need to check the same for the daily bill numbers, because the old fixture used 000201 and 000202 and nothing here checks them.

The tip needs separate handling. The old insert set dbl_d = 2.50 on the second bill directly. The Teya test already updates dbl_d after NewBills, but its WHERE matches every bill of the desk. That is fine there because it has one bill, but here it would also give the first bill a tip. My update therefore adds arhivski_racun = '00005002'. The tip test also expects "0.00" for 00005001, so I should verify that NewBills leaves dbl_d at zero rather than NULL.

Since FillBill now has to match the bills NewBills makes, I will move the shared Bill helper into FormRunner as Bill(sDesk, sRacun, sIznos). This class and the other test classes will call it, and their private copies go away. The Teya copy had the bill number fixed at 00005001, so its callers now pass that number explicitly. The registry setters in another test class are being folded into FormRunner.SetRegistry as part of the same tidy-up. Every literal 00002001 and 00002002 in the tests becomes 00005001 and 00005002, and this covers the XDbGetCtrl calls, the PayByCard arguments, the XAns.szRacun assertion and the XDbGetNapojnica calls.

The expected values should not move. The ZBLGR request should still carry 1000 and sequence 42. The control number should still go from 0042 to the authorised one. The saldo answer should still read 10.00, U1, the terminal ID and the approval code. Storno should still be refused for incomplete data, a negative amount or a bill that is not the last card bill, and accepted for the second bill with 2000. The tip should still read 2.50 and 0.00. The argument's last field changes from C9 to P plus the desk, so I should make sure that nothing on the ZBLGR or storno path reads that field in a way these assertions would notice.